The scroll-redirect attached behaviour in the UI helpers leaks handlers. Each time a ScrollViewer's redirect property changes, it subscribes another Loaded handler, and that handler runs on every later load as well. Each time an element's redirect target changes, it adds another mouse-wheel handler that keeps pointing at the old target. As a result, one wheel tick can be forwarded several times, or to a stale element. The setter also only accepts a double, even though the property holds an object. Redirection should forward each wheel tick once, to the current target only.

Right now, when the ScrollRedirectTo value changes on a ScrollViewer, the change callback attaches an anonymous lambda to Loaded. That lambda calls InstallGotFocusEvent on the content. Nothing ever removes it, so every change of the value adds one more subscription. Every Loaded event then reruns the install for each of them, including reloads after the viewer leaves and re-enters the tree. The second callback has the same flaw: each time a UIElement gets a new UIElement target, another PreviewMouseWheel lambda is added. That lambda captures the target at that moment. Old lambdas keep raising MouseWheel on earlier targets. Clearing the value to a non-UIElement removes nothing either. Separately, SetScrollRedirectTo takes a double, which makes no sense for a property whose getter returns object and whose target is compared against UIElement. The setter should take object.

Anonymous lambdas can't be unsubscribed, so I'll move both handlers to named static methods. In the Loaded case I remove the handler before adding it, and the handler also unsubscribes itself as soon as it runs, before the install, so the install happens once per property change. For the wheel, I'll unsubscribe first and then subscribe only when the new value is a UIElement. The handler reads the current target through GetScrollRedirectTo on the sender instead of capturing it. That way, setting null detaches the handler cleanly, and retargeting needs no bookkeeping. If the read value somehow isn't a UIElement, the handler leaves the event unhandled.

Tests should cover three cases. Changing the target several times should produce exactly one RaiseEvent, on the latest target. Setting null should stop both forwarding and Handled. Loading a ScrollViewer twice should not install the focus hooks a second time. Existing callers of the setter need a check that they compile with the object parameter.